Reading a weight in carats depends on the machine's regional settings. CleanDataWeight parses the scale's number with the current culture, so it is only right where the decimal separator is a comma. Carat conversion should give the same result whatever culture the user runs.

The carat branch of CleanDataWeight takes the cleaned numeric text and calls double.Parse on it with no culture. It multiplies by the grams-to-carats factor, or by 5000 for kilograms, and rounds to 3 places. The test class pins the culture to fr-FR with a comment saying double.Parse reads a comma there, and the existing cases pass only because of that. Under a culture whose decimal separator is a point, such as the invariant culture, the parse reads the number differently or fails, so the carat value is wrong.

I'll normalise the separator to a point and parse with InvariantCulture. That way a comma or a point from the scale gives the same number under any culture, which is better than depending on CurrentCulture. The test comment should no longer tie fr-FR to the parse. I'll add a case that switches to the invariant culture and checks that "12.5 g" from a Mettler SICS reply still reads as "62.5 ct".